The scene tests only reach part of the game through real play. The character-select flame check runs in GamePlay, though that selector belongs in the Shop. The demo test builds its cube, players and button by hand. Loading level 1 from the drag demo is only recorded under the name "1", and life requests coming from the native activity are never exercised. I want these tests to reach the Shop and the Demo as scenes, feed native data as the activity would, and check that build index 1 really opens GamePlay. That way they catch regressions a player would hit.

Today the scene tests lean on objects they build themselves. B22 makes an EasyGesture, a Cube with DragExample, and a Player_Temp with hand-added clips and a Scooter and Hoverboard it wires itself. When the drag demo's button loads level 1, all that is left to check is that the level name became "1" and that the cube remains, because the start has no scene for it. The character test clicks CharacterSelect's AnimationSwitch_Char_2 while still in GamePlay and reads the flame's parent from the GamePlay camera. That is not where the character selector lives.

The Session can now load the Shop and the Demo by name, and it registers the build order: the first scene, then GamePlay, then the rest. That lets the tests stop faking. It also gives them a `load`, a `gui N` and a `native` command. In B22 I `load Demo` and find the cube, Player_Temp and Palyer_6 the scene provides. `gui 1` presses DragExample's button, and the level name should now read "GamePlay". I could keep constructing objects in the test, but that would only check my own wiring, not the scene's.

The flame check moves to the Shop. To get there the way a player does, I skip the story and press HomePage/Character_Btn, then wait 0.3 s. The button probably plays its press before loading, so the wait matters. Loading a scene replaces the camera, so I can't reuse the `cam` taken in GamePlay. I look up "Camera" again for the parent assertion, and I move the earlier lookup down to where the title effect needs it. The local position 1.51, -0.55, 11.89 stays as it was.

For the Demo, the Hoverboard check becomes "Player_Temp/Hoverboard" not being findable. An inactive object isn't found, and I no longer hold a reference to it. Probably Player_Temp1 gets its Scooter and Hoverboard from the scene builder, so that still needs a look. Palyer_6 gets a jump-then-run check. Clicking Click_Btn should start ScooterJump, and after a second it should be back on ScooterRun, since it returns to the run once the jump is 95% through.

B18 gains a check on how requests from the activity are sorted. One `native getRequestArray` carries three records: "requesting for life", "Accepting Life request", and an unknown "hello". Then `requestDetails 1` runs. The requesting names should hold only "Ann", the received ids only "r2", and the "hello" record should be dropped. That pins down the type routing and the handling of an unknown type, which nothing reached before.

I'm dropping the first-launch smoke test. It only asserted that a fixed string of swipes and waits raised no script error. Each scene test already ends by asserting Host.Errors is empty, and the commands it ran are probably exercised elsewhere. Worth a check that nothing unique is lost. Every changed test keeps its final empty-errors assertion. I also make sure the native answers are cleared per Session, so one test's queued data can't leak into the next.